When a round has more than two colonies and the scene's lanes don't match that count, building the default lanes fails for every colony past the second. Each colony should get a lane from its home to the next colony's home, wrapping around, so larger matches can start.

When `lanes` is null or its length doesn't equal `count`, the fallback builds `count` two-point lanes. It runs from `homes[k]` to `homes[1 - k]`, offset on y and on z (−5 for the first lane, +5 for the rest). That only makes sense for two homes. For k = 2 the index becomes −1, and further lanes go more negative, so a three-or-more colony round breaks while setting up lanes. The comment assumes there is exactly one "other home".

I'll point each lane at `homes[(k + 1) % colonyCount]`, a ring through all the colonies. For two colonies this gives the same targets as before (0→1, 1→0), so existing two-colony behaviour stays the same. In Escort, `count` is 1, but the modulus uses `colonyCount`, so lane 0 still targets home 1. If `colonyCount` were ever 1, the lane would collapse onto its own home, which probably needs a look. I'll keep the z offsets as they are and update the comment. A test should boot a round with three or more colonies and no matching scene lanes, then check that each lane ends at the next home.